Other code in the project needs to look up preferences by name, ignoring case, with those under a "Dimension" header kept apart from the rest. Sometimes the caller also wants only the preferences that pass a check of its own. Today this class offers no such lookup, so callers cannot get one and the project does not build.

At present the class ends with the AttributeDisplayRows property and offers nothing for reading preferences. Calling code probably expects a static helper here that takes a clsPreferencesList and hands back two lookups: the dimension preferences and the others. I return both as out IDictionary parameters built with StringComparer.OrdinalIgnoreCase. That way a name differing only in case still resolves, and callers never get a null dictionary. A preference counts as a dimension when its HeaderName contains "Dimension", case-insensitively. That is a substring test, not an equality test, so headers that only include the word also count. The optional Predicate is applied after the null-Name check, and a preference it rejects goes into neither dictionary.

For edge cases, a null list gives two empty dictionaries. A preference with a null Name is skipped, and a null HeaderName counts as non-dimension. When a name repeats, the later entry overwrites the earlier one instead of throwing. Tests should pin down the case-insensitive lookup, the substring header match, the filter dropping items, null handling, and last-wins on duplicates. The calling sites still need a look to confirm they match this signature.